The job tests keep everything needed to drive the example host inside the test class itself. That covers the per-test temp folder, the process plumbing, the Menu and Race command prefixes, the PlayerPrefs helpers and the screen splitter. A second suite that checks the game's underlying rules needs exactly the same machinery. It should get it without copying the code. The temp folders each test creates are also never deleted.

Separately, the car-selection job checks that SC2 is picked and that SC2's driver is absent from the grid. It does not confirm that SC1 now races as an opponent under its driver name.

Today JobTests owns a readonly folder made with Directory.CreateTempSubdirectory("game"). It also holds a Play method that starts "dotnet example.dll" in that folder, pipes the commands in, and asserts that no "Exception" appears in the output. Around these sit Lines, the two Prefs overloads, Screens, and the static Menu and Race prefixes. The file also carries the assembly-level CollectionBehavior attribute that turns off parallel test runs. Nothing deletes the folder afterwards, so every test run leaves temp directories behind.

I am adding a rule-level suite that plays menus on the host and also needs Prefs, Lines and the Menu and Race prefixes. Copying the helpers into it would give two copies to keep in step. So I am moving them into an abstract base class, Host, that both suites inherit. The members become protected. Host implements IDisposable so xUnit removes each test's folder recursively once the test finishes. The assembly attribute moves with the helpers. It still has to exist exactly once in the assembly, and it belongs next to the shared process plumbing. Parallel runs must stay off, probably because the rule suite touches static state such as Engine.objects and DATA.

JobTests then keeps only its facts and inherits from Host. It needs to drop the usings for System.Diagnostics, because Process is no longer used there. The calls to Lines, Play, Prefs and Screens should read the same, since the names and signatures do not change. A shared fixture was another option, but it would not give each test a fresh folder. A fresh folder per test is what keeps the PlayerPrefs files apart.

While I am in the car-selection test, it is weak. It shows selectedCar=SC2 and that "SC2 D. Junior" is not among the opponents. It never shows that the car the player gave up joins the grid. I will assert that "SC1 D. Ironhead" appears in the IRDSLevelLoadVariables line. That pins down the swap in both directions, not just the removal.